After signing out, the organisation chooser can still show the previous user's farms. Today the known farm list is only emptied when it held at most one farm, so anyone whose account had several farms leaves them visible to the next person at the login screen. Sign-out should always leave an empty farm list. Separately, if checking the saved sign-in or signing out throws, the error escapes with no message. The user should see what failed, and the flow should land in a recoverable state.

SignOutAsync signs out of the coordinator, clears the saved input, resets Token, Password and SelectedOrganisation, and then calls PopulateOrganisations with an empty array. PopulateOrganisations shows knownUserOrgs instead of the incoming list whenever knownUserOrgs.Count is greater than list.Length. With an empty incoming list, any known farms win. ReturnToOrganisationChooser depends on that behaviour, so I leave it alone in PopulateOrganisations. Instead I clear knownUserOrgs in SignOutAsync just before the call. The empty list then comes through, and the comments in both places need rewording so they no longer describe the at-most-one-farm case.

The two command wrappers around InitializeAsync and SignOutAsync only use try/finally. IsSigningIn gets reset, but an exception propagates with no user-facing state. For the restore path I add a catch that routes to SetSessionRestoreFailure with a "Checking saved sign-in failed: " prefix, which probably keeps the existing failure handling in one place. For sign-out there is no matching helper that I'd want to reuse. So the catch sets Message, moves the flow to LoginFlowState.RecoverableError, and moves shellLifecycle (if present) to ShellLifecycleState.RecoverableError with a reason string. If SignOutAsync throws partway through, for example from the coordinator, local state may be only partly reset. That is acceptable for now, since the user can retry.

Tests should cover several cases. Signing out with two or more known farms must leave the organisation list empty. ReturnToOrganisationChooser must still show the known farms. A throwing coordinator sign-out must leave the flow state at RecoverableError with the message set and IsSigningIn false. A throwing InitializeAsync must surface the restore-failure message.